The AddFixed methods on the work plane, work axis and work point collections declare the default for their optional Construction flag as an awkward double-cast expression, a bool cast to object. That is noisy, inconsistent with how defaults are written elsewhere, and harder to read or review. I want the default stated simply as false on each of these declarations, with the calling behaviour and COM marshalling unchanged, so the interop definitions stay clean and uniform.

Right now the AddFixed declaration for WorkPlane marks Construction as In, Optional, and DefaultParameterValue((object)(bool)false). The attribute takes an object, so a plain false literal is boxed to a bool just as the casts make it. The metadata default should be the same, and callers that leave Construction out should still get false. The casts add nothing but clutter, so the fix is to pass false directly. I am not changing the parameter type or its position, and I am not touching the MarshalAs attributes on OriginPoint, XAxis and YAxis, the DispId 83887881, or the return marshalling.

The same pattern sits on the AddFixed declarations for WorkAxis and WorkPoint. I am cleaning those up in the same pass so all three stay consistent. While I am at it, an embedded-type summary comment elsewhere also gets reworded to say the rest of its members are declared in HoleFeature.cs. Another option would be to drop DefaultParameterValue and rely on Optional alone. That would change what callers get by default, so I am keeping the attribute and only simplifying its argument. The edge case worth checking is that the compiler still records false as a bool constant rather than some other type. A test should read the Construction parameter's DefaultValue through reflection and assert that it is the boxed bool false. It should also check that calling AddFixed without Construction still compiles.